The HUD test picks up the relic and the potion by calling DoOption on their BeOperational component directly. That skips how a player actually picks things up. The test should gather them the way a player does, by pressing E, so that it covers the real interaction route.

The test currently builds a relic container and an item container at the hero's position. It then calls BeOperational.DoOption(hero.gameObject) on each one, and after that it checks the relic HUD icon and the first item slot. Calling DoOption directly goes past whatever sits between the key press and the option: nearest-target selection, prompts, input routing. If that path breaks, this test still passes. The fix is to route both pickups through WorldJobTests.PressE(hero, target), which probably simulates the E key through the same path a player uses. Reusing it keeps the simulation in one place rather than writing a second input fake in this file.

The GameHost.Run calls of 0.2 and 0.3 seconds stay where they are. PressE may need a frame before the pickup happens, so I should check that those waits still leave enough time. The assertions stay the same: one PauseRelicOne whose sprite is the MeatCan icon, and slot 0 active. They should now show that pressing E really updates the HUD.